When an Animator or timeline keys a new animation index or time scale in the same frame as it toggles UpdateState on AnimatorToSpine, the new values are accepted silently and never reach the SkeletonAnimation. The toggle should apply all current fields, including ones keyed that frame, so keyed changes are not lost.

Right now, when UpdateState differs from _oldUpdateState, the component copies IndexAnimation, Loop and TimeScale into _oldIndex, _oldLoop and _oldTimeScale. The per-field change checks that run after it then see nothing changed. So any change keyed in the same frame as the toggle is swallowed, and because the baseline now matches the new values, that change is never applied later either. The fix is to make the toggle invalidate the cache so every field counts as changed. I set _oldIndex to -1, _oldLoop to !Loop, and _oldTimeScale to -1f. The existing comparisons then push all three fields in that same pass. This is better than adding a separate force-apply path, because the normal change logic stays the only writer. I assume -1 is never a real index or time scale, which probably holds. The class summary and the inline comment need to describe this new behavior.

The test builds an inactive GameObject with a SkeletonAnimation that has "idle" and "walk", sets _maxIndex to 1, then activates it and runs two frames. In one frame it sets IndexAnimation to 1, TimeScale to 0.5 and toggles UpdateState. After one more frame it asserts the animation is "walk" and timeScale is 0.5.